The GPS-time handling in MetadataInspector drops the fractional seconds from values like "15:50:27.00" or "00:00:00,000 UTC" before splitting out hours, minutes and seconds. It does this with the same long inline expression in two places, and that expression searches for the separator twice. The behaviour is correct, but the duplication is hard to read and easy to let drift apart. I want one clearly named piece of logic used by both paths, so the rule lives in one spot. Parsing results must stay exactly the same.

In both the earlier GPS-time block and the one inside the JPEG date path, croppedGpsTime is built with an inline conditional. It calls gpsTime.IndexOfAny with '.' and ',' once to check for a result of zero or more. It then calls it again to get the Substring length. If neither character is present, the string is returned whole. Afterwards it is split by delimiters and parsed only when exactly three parts come out. Because the two copies are identical, a fix to one would have to be remembered in the other.

I'll pull this into a small private static helper next to the first block. It computes the index once and returns the prefix before the first '.' or ','. When there is no separator it returns the input unchanged. The doc comment will give both sample formats. Both call sites then use the helper, and their surrounding guards stay as they are: the "empty" and length greater than 4 check, and the "empty" and "00:00:00,000 UTC" check. A shared static method is the natural choice because both callers are already static contexts and the logic has no state.

Edge cases keep their current behaviour. A separator at position 0 yields an empty string, which then fails the three-part check. A string with both '.' and ',' cuts at whichever comes first. The helper can still see a null in the JPEG path, because the existing comparisons there do not rule it out. A test should cover "15:50:27.00" giving "15:50:27", "00:00:00,000 UTC" giving "00:00:00", and an input with no separator coming back unchanged.